Every property setter on our shared notify-property-changed base has to spell out its own name as a string when it raises the change. A typo or a rename silently breaks the binding. Setters should be able to raise the change for themselves with no name given. Callers that pass a name explicitly must keep working.

Today C_NotifyPropertyChanged.DoPropertyChanged takes a required string propertyName and forwards it unchanged to PropertyChanged. Each setter therefore writes its own name as a literal. The compiler never checks that literal against the property. A rename or typo leaves the UI bound to a name that is never raised, and nothing fails loudly. I could switch callers to nameof, but that still has to be written at every call site. Marking the parameter [CallerMemberName] with a null default lets a plain DoPropertyChanged() inside a setter pick up the property's name. This needs System.Runtime.CompilerServices.

Explicit arguments still win, so a setter raising for a dependent property (a computed one, say) keeps passing that name. That case is why the doc comment should say "or none from within the property itself." A call with no argument from outside a property, such as a method, would raise that method's name. That is the caller's misuse. Existing call sites keep compiling unchanged. A test should assert that a setter calling DoPropertyChanged() with no argument raises PropertyChanged with the property's name, and that an explicit name is passed through unchanged.